When the Claude CLI streams an assistant message, the client records which model produced it but not which provider message it is. Consumers of the turn state therefore cannot tell one assistant message from the next or tie later events back to the message that started them. I want the client to remember the provider's message id for the message now streaming, and to keep that id in step with the model it already tracks. Separately, the class's logging declarations should live together instead of being spread across its partial files.

Today the stream handler reads each event. On a message_start that carries a model, it copies that model into target.ModelId through OptionalString(message, "model"). The same message object also carries an "id", but nothing reads it, so the turn state holds no handle on the provider message in flight. I plan to read "id" with OptionalString in that same branch and store it in target.CurrentProviderMessageId. That puts the id beside the model it belongs with and reuses the existing lookup, so I need no second pass over the event.

Edge cases. OptionalString probably returns null when the field is absent. So a message_start with no id clears any earlier id instead of leaving a stale one from the message before, and I want that. Because the assignment sits inside the model condition, a message_start with no model updates neither field. I keep that on purpose so the id and model never describe different messages. Whatever owns target needs a settable CurrentProviderMessageId, and that still needs a look.

I am also taking the LoggerMessage partials out of this file: LogProviderTurnStarted, LogResultWithoutTurn, LogTurnResult and LogContextStatus. Their call sites still have to compile, so the declarations probably need to move to the class's other partial files or the calls need to change, and I will check each one. A test should feed a message_start with a model and an id and check both fields. It should then send a second one with no id and check that the stored id is cleared.